On the EMEM path control page, the on-screen numeric keypad comes up, but confirming, cancelling, trimming or ending text input does nothing to the page. The tension, continuity and bias knobs also have no slots in the page model. Both need wiring so keypad entry and knob adjustment work.

The constructor of the EMEMPathControl page creates the SWR_Num_Input keypad and sets its Owner to the application's main window. It subscribes to none of the keypad's events, so Enter, Cancel, Trim and StopUpdateTextInput fire with nothing listening. The page model's KnobControls is never allocated here either. The menu handlers elsewhere call PathControlModel.Instance.SetTensionContinuityBias, which probably expects knob slots to exist. I hook the four events to handlers on the page: Keypad_Enter, Keypad_Cancel, OnKeypad_Trim and OnStopUpdateTextInput. I still need to check that each of these exists with a signature matching its delegate.

For the knobs, I allocate a five-element MMS_Knob_Control array on PathControlModel.Instance. That matches how eDPMFilmLook_ViewModel and BuildLineModel size theirs, even though only tension, continuity and bias are used here. PathControlModel is a singleton, so building the page again replaces the array. That is acceptable if the knobs are bound after construction, but it needs confirming. A test should check that pressing Enter on the keypad reaches the page handler, and that KnobControls is non-null with length 5 once the page is constructed.